Several methods have misleading or opaque names. The loading view's setters are named as if they were getters (GetLoadtext, GetBackcolor), and the flyout pages expose a method called con(). Callers can't tell what these do. They should be renamed to say what they actually do, with no change in behaviour.

In MainPage's constructor the loading overlay is configured by calling CvLoadView.GetLoadtext("Connecting...") and GetBackcolor(...). Both methods only assign values: one sets txtLoad.Text and the other sets BackGrid.BackgroundColor. Later, after wiring the hub, MainPage calls flyoutBar.con(). That method copies the hub's user name into txtName, and on the flyout whose WalletTapped opens a FlyoutContractor it also subscribes to the hub's Closed event. I'll rename these to SetLoadText, SetBackColor and AttachHub. AttachHub describes the dependency on _signalRHub better than something like SetUserName would, because the method does more than set a label.

The rename has to reach every definition and call site together. That means the load view, both flyout classes (including their WalletTapped-style handlers that call con) and this page. A project-wide search for con( and GetLoadtext should probably be done to make sure nothing else breaks the build. The ordering doesn't change: AttachHub still runs after _signalRHub is assigned. Since behaviour is the same, compiling and a quick smoke run of login are enough.